The title-menu code in getItems builds its option list in a local variable called "a". The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a descriptive name. Behaviour must stay exactly as it is.

Right now getItems declares a string array named "a". When Res.pc_mode is set and Res.pc_can_exit is not, it fills two entries, "Play" and "Credits". Otherwise it fills three, adding "Quit". Each branch returns the array directly. The logic is fine; only the single-letter name is unclear. I'm renaming it to "items" because that matches the method name and says what the array holds. I'm keeping the two-branch structure as it is rather than folding the shared entries together, so the rename stays purely cosmetic and can't alter ordering or array sizes.

The variable is local, so nothing outside the method depends on its name, and the JavaFlags attribute and the override signature stay as they are. Other files are being touched in the same pass, probably similar renames, and those still need a look on their own. A test only needs to confirm unchanged output: two items without "Quit" when pc_mode is on and exit isn't allowed, and three items in the same order otherwise.